Three scan routines declare a local ContentCheckerFilters from new Filters() and never read it, so the build raises unused-variable warnings. Other files hold similar dead or duplicated assignments. The goal is a quieter, clearer build with the same scan behaviour.

The file-scan, URL-scan and data-scan routines each clear their results grid. Each then builds a Filters object into a local named ContentCheckerFilters that nothing reads. The rest of each routine fills local lists such as UserFilterList. Elsewhere the code calls Filters members like save, populate and filter_file through the type name, so these routines probably do the same and the local is dead weight. I could drop the whole line. That is only right if the Filters constructor has no side effects, for example loading filter files or setting up static state, and I have not checked that. To be cautious, I keep the construction as a bare new Filters() statement. That removes the unused variable and leaves whatever the constructor does untouched.

The same cleanup fits the other files, which have a ReportMap created and then overwritten, a repeated itemScanTime assignment, and a redundant checkbox local. A test should confirm that each scan type still gives the same results-grid rows with user filters active. I would also look at the constructor afterwards to see whether the bare call can go too.